Managed code cannot create a new, empty DsdEntry. Entries come only from wrapping existing native objects. That blocks building a sheet list for a publish job from scratch, and `Copy` has no fresh entry to fill. Callers need a public way to create an entry they own.

Today DsdEntry has only the internal constructor that wraps an existing pointer with an autoDelete flag. `Copy` in this same class already starts with `new DsdEntry()`, so it depends on a parameterless constructor. I am adding that as a public constructor. It allocates a native block with `zcHeapAlloc`, runs `ConstructDsdEntry` on it, and hands the pointer to the base with autoDelete true, so the wrapper owns the entry. This follows the pattern I am using for DsdData and PlotConfigInfo, which also take a 16-byte block.

DsdEntryCollection sizes its block with sizeof of the native struct instead of a fixed number. So I still need to check that 16 bytes really covers ZcPlDSDEntry, and that DsdEntry's release path frees memory the way `zcHeapAlloc` allocated it. A test should do three things:
- construct an entry, set its fields and read them back;
- call `Copy` and confirm the copy is independent of the source;
- add the entry to a collection and dispose both without a double free.